When the biopsychosocial history pane runs under Mono, its child grids fail to load: lab tests, hospitalizations, family members, symptoms and prior histories. The binding sources tied to the history's collections break. The pane should load and show the history and all its lists under Mono, as it already does on .NET.

Right now the pane loads the history with BiopsychosocialHistory.GetByEpisodeID and assigns it straight to biopsychosocialHistoryBindingSource.DataSource. Before that first assignment, the source's DataSource is still the Type the designer set. The child sources, such as labTestsBindingSource and symptomBindingSource, use it as their DataSource and take a collection as DataMember. Under Mono, going directly from the Type to the object makes those child sources fail. It seems the only way they pick up the new current row is through a reset.

My plan is to check whether DataSource is still a Type. If it is, I add _history as a row with RaiseListChangedEvents turned off, turn it back on, and call ResetBindings(false). After that I assign the DataSource as before. This means the add and reset run only on first load; later loads skip them and just assign. I considered swapping the DataSource without a reset, but that seems to leave the children stale. Other changes go with this one. The episode pane needs the same add-first step for Sessions. The designer must set each child's DataSource before its DataMember. CheckState bindings need a bool-to-CheckState format. A test should load the pane twice under Mono and check that every child list is filled from the current history each time.